When the shop's package lists are requested again while the shop is open (for example after a money update) and the new lists no longer contain the card tab the player is looking at, the shop should switch to an available tab. It should not break or show the "Không lấy được dữ liệu Cửa Hàng" error.

In the shop, the tabs follow the package lists the server sends. Something like a money update can ask for them again through NetworkService.ShopService.GetShopListInfo while the shop is open. If the fresh lists drop the card tab the player has open, the view probably still points at a tab with no data. The player can then be left on an empty panel or sent to the "Không lấy được dữ liệu Cửa Hàng" fallback. I want the shop to fall back to a tab that still has packages instead, so a routine refresh never looks like a load failure.

The test needs to pin down that path. OpenShop leaves the card tab showing. I then change the server handler for GET_LIST_PACKAGE_INFO so it answers with only an SMS package (PackageInfo3, price "10.000") and trigger the list request again. The test asserts that the mTabView3 submit button labelled "Gửi tin nhắn" appears within the run limit and that the error text is not shown. The edge case that matters is the tab currently shown vanishing, not simply a tab being absent on the first open. The existing tab-following test covers that first-open case.